Test method names across the suite still carry a numbered prefix such as "Job16_", "Job17_" and "Job18_". These numbers say nothing about the behaviour under test and clutter test reports. The names should describe only the behaviour they check.

In this scene test class, three xUnit [Fact] methods have prefixed names: Job16_DipperAndPoliceLightsBlinkAndReverseLightsStayOffForSixSeconds, Job17_OceanShakePlaneTrafficAndPathsMove and Job18_WidthAndXFollowTheScreenAspect. The descriptive part after the underscore already says what each test checks. The JobNN prefix is only an ordering tag. It does not tell a reader anything, and xUnit does not run tests in name order anyway. I drop the prefix and keep the descriptive remainder. The test bodies stay exactly as they are.

I could rename the tests more freely, but that would lose descriptions that are already good. Since xUnit finds facts by attribute and not by name, renaming should be safe. I still need to check for anything that refers to these names as strings, such as filters or CI scripts. The same cleanup applies to the other test classes (ads, fight, level select, menu, level, machine) so that no JobNN names are left. No new test is needed. The suite should simply run with the same behaviour under the new names.